Several helper signatures in this module still take parameters typed with short, meaningless names such as irr.core.vb, irr.core.amh, irr.core.amr, irr.core.rg, f.anh and cpgf.callback_internal.aml. A reader of SimulationStatsArrayAt, StaticTextArrayAt, the HUD texture array helpers, the notification allocator helpers, BindObjectiveCenterCallback or the option-cycle callback calls can't tell from the signature what container, allocator or callback is being passed. The parameter types should carry names that describe what they are, matching the descriptive naming already used elsewhere in the project, and behaviour must not change.

Right now these helpers work fine but are hard to read. SimulationStatsArrayAt indexes a contiguous array of 852-byte PxSimulationStatistics records. StaticTextArrayAt returns slots of 4-byte IGUIStaticText pointers. HudTextureArrayPushBack appends by inserting at the count stored at offset 8, and HudTextureArrayAt steps 8 bytes per entry. Allocate, Deallocate and ConstructElement serve NotifyDetails elements. BindObjectiveCenterCallback forwards to an overload with the extra argument set to 0. The option-cycle code passes the callback stored at offset 464 to InvokeValueCallback. In every case the function name and body say what the parameter is, but its type is an opaque name like vb, amh, amr, rg, anh or aml.

The fix is to rename those types so each one says what it holds. PxSimulationStatisticsArray, StaticTextArray and HudTextureArray describe the arrays. NotifyDetailsAllocator describes the allocator. ObjectiveCenterMethod is the member-function type for the bind. ValueCallback is the callback at offset 464. Elsewhere the same pass is already producing names like SubtitleInfoAllocator, PositionArray, RectArray, LightDistanceElementAllocator and CameraManagerMethod, so I follow that scheme.

I could add comments, or wrap these types in aliases, and leave the types themselves alone. I'd rather rename at the type definition. Aliases would leave two names for one thing, and comments drift out of date. A rename is purely nominal. Every body here only casts through byte pointers and uses fixed offsets and strides, so none of that arithmetic changes: the 852-byte stride, the 4- and 8-byte strides, offset 8 for the count, offsets 464 and 508 in the option-cycle code. I leave those constants alone.

The tricky part is overload resolution. Allocate, Deallocate and ConstructElement are overloaded across many partial files, and Allocate and Deallocate are told apart only by the allocator pointer type. The new names have to stay distinct from each other, which SubtitleInfoAllocator, RectAllocator, LightDistanceElementAllocator and NotifyDetailsAllocator are. InvokeValueCallback has both an int and an int* overload. The option-cycle call passes an int expression, so it still binds to the int version once the first parameter becomes ValueCallback*. The other BindObjectiveCenterCallback overload, the one taking the extra int, has to be renamed in step or the forwarding call won't resolve.

A rename also has to reach every other use of the old names. That means the type declarations themselves and every cast. It also covers the Insert helpers such as HudTextureArrayInsert, which probably take the same array type, and any remaining callers across the module. I'll let the compiler find those, since any stale reference to vb, amh, amr, rg, anh or aml will fail to build. A few opaque names like cpgf.callback_internal.bs and cpgf.cf stay for now and are outside this step.

There is no behaviour to test beyond the build. A clean compile shows every reference moved over and the overloads still resolve. If existing tests cover the HUD texture array, notification storage or option cycling, they should pass unchanged. Those would pin down that appending still lands at the stored count and that cycling still wraps the index and reports the right entry.